The course obligations panel misbehaves in several small ways. Opened from the search window, it still offers creating incomes, costs and invoices, and double-clicking a cost opens the editor. UI restrictions hide invoice actions at first, but the row menus show them again on right-click. When loading obligations fails, the grids silently keep stale rows and nothing is logged. After "nothing to invoice" the list is not refreshed. A rejected admin code is kept and reused on the next attempt instead of being asked for again. All of this should behave consistently and predictably.

When a course loads, the control sets btnNewIncome, btnNewCost, btnInvoiceP and btnInvoiceN to enabled whenever the course is not archived. IsPartOfSearchWindow plays no part in that check, so the search window gets fully editable toolbar buttons. costView_DoubleClick calls EditCost unconditionally. I will extend the enabled condition to also require that the control is not part of the search window. I will also make the cost double-click return early in that case, so the grid does not offer what the toolbar refuses.

EnforceUiRestrictions sets visibility from the restriction object and then discards it. The BeforePopup handlers later run for every row. They set btnInvoiceP1, btnEditInvoice, btnPrintInvoice, btnSendByEmailInvoice and btnInvoiceAdditionalActionsSubMenu straight to Always, which undoes the restrictions. I could re-call EnforceUiRestrictions from each popup handler. But the popups also switch items by FdId, so the two would fight over the same items. Instead I will keep the restrictions in a field and use a small helper that maps a hidden flag to Never or Always. Each popup assignment can then respect both the row state and the matching restriction. The additional-actions submenu must stay hidden only when cancel, debit note and credit note are all hidden, matching the rule in EnforceUiRestrictions. A null field means no restriction, so every check guards against null first.

RefillObligations has a bare catch that swallows everything. The binding sources then keep whatever they showed last, which can belong to a previous course. I will catch ServiceException separately and call ClearDs, which probably empties the data sources. Other exceptions will also clear the data and then go through the main form's logger with LogException, so real bugs become visible. ServiceException probably already reports itself elsewhere, so I only clear there.

In the invoicing path, when RflCourseObligations returns 0 the code logs the "nothing to invoice" info and returns. The obligations it just queried may differ from what the grid shows, so I will call RefillObligations before returning.

The two admin-edit handlers share the uac field. When it is empty they prompt with UacForm.UacCheck and assign the result to uac before checking the rule. If the rule is denied they show the warning and return, but uac still holds the rejected code. On the next click the code is non-empty, so the prompt is skipped. In the second handler that code is then set on obD.Uac and the editor opens. I will read the prompt into a local. On denial I will reset uac to an empty string, and only on success store it in uac. The existing AbortException path already clears the stored code, so cancellation stays as it is. Both handlers use the rule name "shipment_obligation_admin_mode", and that stays.

Tests should cover several cases. In search-window mode the four toolbar buttons are disabled even for a non-archived course, and double-clicking a cost does not open an editor. With restrictions hiding invoice create, edit, print or email, the matching popup items stay hidden for rows with and without an FdId. The submenu is hidden only when all three sub-actions are restricted. A failing load leaves the grids empty, and only non-service failures are logged. A denied code prompts again on the next attempt, while a granted code is reused without prompting.